Several tests temporarily rewrite Nicoj2Plus.ini and restore it afterwards, each with its own hand-copied read/try/write-back block. The copies have already drifted: one restores via File.WriteAllText directly. I want one shared way to run a test body under modified settings and reliably put the file back.

Today InIeMode combines the ini path with Folder, reads the settings, writes them back with "innerBrowser = 1" replaced by "innerBrowser = 0", runs body, and in a Finally closes Main and writes the original text back. BrowserTests and RulesTests carry the same pattern, and the browser test restores with File.WriteAllText and an explicit shift_jis encoding rather than Write. I am adding WithSettings in Program, taking a Func(Of String, String) to transform the current settings and an Action body; it restores in its own Finally.

For InIeMode, Main.Close() must still happen after body even if body throws, and before the ini is restored, so I keep a Try/Finally inside the body lambda rather than moving the close out. In RulesTests the outer Finally still has to call read_ini() after the restore, so re-reading picks up the original values. The existing tests exercise the helper.